In the serial send path that appends a CRC to outgoing frames, the local holding the checksum has an odd name with leading and trailing underscores that fits no naming convention. It should get a plain, readable name so the framing code is easier to read and maintain. Behaviour must not change.

When the send path needs a checksum, it allocates new_buf with two more bytes than len. It computes CRC.CRC16 over the first len bytes of tx_buf and copies those bytes across. It then stores the CRC high byte first at new_buf[len] and the low byte at new_buf[len + 1], and writes the whole buffer to serialPort. All of this is correct. The only problem is that the result sits in a local called _crc16_, which is unclear and looks like a placeholder rather than a deliberate name.

I am renaming it to crc16 and nothing else, so the shift by 8, the byte casts, the order of the two bytes and the Write call all stay as they are. The variable is local to this block, so no other code refers to it and nothing else has to change. A test that exists or gets added should check that a known payload produces the expected two trailing bytes with the high byte first, so the rename is proven to leave the output the same.